Three problems in the main game loop and loader. When the chase camera's position becomes NaN, the recovery check that should snap it back to the aircraft never fires, so the view can break. Wheel contacts with low ground are almost never counted as water crashes, because the wheel heights and the threshold use different units. And after loading with data saving enabled, the save file stays open. All three should behave as intended.

The camera guard compares each of cameraPosition's X, Y and Z to float.NaN with ==. NaN never compares equal to anything, itself included, so the condition is always false and camera1.cameraPosition is never reset to this.aircraft.position. The fix is float.IsNaN on each component. I keep the reset target as it is and only fix the test. A test should pin the chase camera's behaviour on a steep climb with the view turned, checking that it keeps a finite, constant distance and a unit look-at direction.

The water check tests terrainHeightLeft, terrainHeightRight and terrainHeightFront against 1.34f. The comment says this matches the 1.34 scene-unit threshold used to choose the water crash type. But the wheel heights are physics units, which are ten times scene units, so the equivalent value is 13.4f. I rewrite the comment to state that the 13.4 here and the 1.34 scene units used for the crash type must describe the same height. Converting the wheel heights to scene units at each comparison would also work, but a single constant keeps the condition simple. I also drop the comment's reference to a fixed line number, because such references go stale.

At the end of the loading routine, after currentLoadingValue is incremented and newLoadingValueAvailable is set, I close fileStream when saveData is true. The stream is probably opened only under that same flag. I still need to check that no code path uses the stream after that point.